Under Mono, some entries in the main window's menus never show up or do nothing when clicked. This happens to entries that the menu-building code moves out of the designer's General and Reportes menus. On .NET they work. Every visible menu entry should paint and respond to clicks on Mono too. The top-level menu order should stay the same, and a test should guard against this coming back.

The menu-building code in MDIParent1 clears each target collection before it fills it, so it can run again without duplicates. It relies on the idea that adding a ToolStripItem to a new collection takes it out of its old parent. That holds on .NET. Mono, it seems, keeps the item's old parent when the item is only added elsewhere, and it then never paints that item or routes clicks to it. The items that come out of the designer's FileMenu and ReportesToolStripMenuItem are the ones at risk. So the fix on that side is to clear those two drop-downs before their items are reused. The other way would be to remove each item from its old collection one by one, but clearing the whole source menu is simpler, and it fits the clear-then-fill pattern that is already there. I still need to check that nothing left in those menus was meant to stay.

For the test, I log in as admin and walk the MenuStrip recursively. I call PerformLayout on each bar. For every item that is Available, I assert that GetCurrentParent is the bar that holds it, and I recurse into the DropDown of each ToolStripMenuItem. I also pin the top-level order: Checadores, Móvil, Nómina, Fiscal, Recursos Humanos, Kepler, Sistema, Ayuda. Ampersands are stripped before comparing. At the end I hide the MDI form.